The Z-coefficient setup in the decoder matches the incoming line against hard-coded literals such as "ZMU1" and "ZMI3". Those identifiers should come from the same shared definitions the rest of the decoder uses, so that renaming or correcting a channel tag happens in one place and cannot drift between parsers.

InitZCoef checks whether str contains one of six tags: ZMU1, ZMU2, ZMU3, ZMI1, ZMI2 or ZMI3. On a match it stores HexToFloat(param) into scaleCoefZ at index 0 through 5 in that order. The tags are typed inline as string literals. So if the device's tag spelling changes, or another part of the decoder already holds these identifiers, the two copies can disagree without any warning. I reference the fields Prefix.id_ZMU1 through Prefix.id_ZMI3 instead, which probably already exist in the Prefix type, since nothing else needs to change. I still need to confirm that they exist and hold exactly the same text as the literals.

I am deliberately keeping the rest of the method as it is. That means the IndexOf(...) > -1 substring test, the nested else-if chain, and the index-to-tag mapping all stay the same. Reshaping it into a table or a loop would be tidier, but it would mix a behaviour-neutral rename with structural change. A test should feed each of the six tags with a known hex parameter and assert that the matching scaleCoefZ slot is set and the others are untouched.